When the restore-backup progress dialog is paused and then resumed (for example after switching apps), the backup download restarts but is treated as already cancelled, so the restore never finishes and the dialog seems stuck. After a resume, a fresh download should run and complete normally, while a download cancelled earlier should still be dropped without touching data or UI.

Right now the fragment holds one readonly _cancellationTokenSource for its whole life. OnResume fires DownloadBackupAndRestoreData without awaiting it, and that method passes _cancellationTokenSource.Token to DownloadDatabaseBackup, then checks the field's token after the await. The source is probably cancelled somewhere in the pause path. Once that happens, every later resume starts a download on a token that is already cancelled, so it either aborts or gets thrown away by the post-await check. A CancellationTokenSource can't be reset, so I need a new one. I'll drop readonly and, in OnResume, create a fresh source before starting the download whenever the current one has IsCancellationRequested set.

Replacing the field causes a second problem. A download started before the pause would read the new, uncancelled source after its await and go on to restore data and update the UI. To stop that, each run captures its token in a local before awaiting and checks that captured token. The old cancelled source isn't disposed, and where cancellation happens still needs a look. Tests should cover two cases: pause then resume must complete a restore, and a download cancelled before resume must not touch data or UI when it finishes late.